The scripted main-menu scene needs more coverage. The volume control is created but nothing keeps hold of it, so a walkthrough cannot move the slider or toggle mute and then report the master bus state. Pressing Play makes no click sound, so nothing checks the one-shot sound path at all. On the ranking screen, the rows sit directly against each other. The goals are a menu whose volume control can be driven, an audible click on Play that can be observed, and ranking rows with space between them.

Right now the main menu setup calls Make<VolumeControl>("Volume") and throws away the result. The walkthrough has no way to call HandleVolumeSliderChange or HandleMuteStatusChange on the real instance. The fix is small: store it in a public static Volume next to Play, Quit and the other handles the scenes expose. After that, the walkthrough can set the slider, mute, unmute, and read the master bus after each step.

For the click, the project probably already has a component that plays an FMOD event by path, so I'll reuse OneShotPlayer and not call RuntimeManager directly. The event path becomes a public constant, Click, so the bank registration and the walkthrough's check both name the same event. The bank also needs the event registered, or the instance lookup will find nothing. I'll add it with a short length alongside the music events. The soundPath field has to be set before the component wakes up, so I make the object, deactivate it, add the component, set the field, and reactivate it. Then TryPlayOneShot goes on Play's onClick as an extra listener, next to menu.ContinueToPlayScene. The check that matters is that an instance of the click event is in the PLAYING state right after the Play button is clicked, before the scene change tears anything down. If the listener order or the scene load cuts that short, the walkthrough will report "is silent".

For the ranking, I'll set the VerticalLayoutGroup spacing to 10 and keep the top padding at 5. That changes the measured height of Rows, so the ranking test's expected height has to go from 155 to 175. That is consistent with the gaps between three rows (two gaps of 10 add 20). It's worth confirming that HeightAdjuster picks up spacing in its height and not only padding.